The reset of an issue entry's previous values before each refresh is copy-pasted into two refresh loops. Each copy zeroes the current value and, for Multiple entries, also the rate value and the point and value series. This duplication should be removed so that both loops reset entries identically and cannot drift apart.

Two refresh loops walk issue entries and, inside their try blocks, reset each one before querying. The reset sets ActualTargetValue to 0. When DisplayMode is Multiple, it also zeroes MultipleData.RateIssueData.ActualTargetValue and replaces PointData and ValueData with empty sequences. The two copies are identical now, but nothing keeps them that way. If a field is added to MultipleData, one loop could be updated and the other missed.

The reset belongs on the issue type, next to the KpiCycle setter logic it already owns. I'll make it a public method there, pull in System.Linq for Enumerable.Empty, and have both loops call it in the same spot inside their try blocks. Exceptions from the reset therefore stay inside the same handling as before. I'll keep the Multiple branch as it is, and it probably still assumes MultipleData and RateIssueData are non-null for Multiple entries. A test should check the following. A Single entry gets only its ActualTargetValue cleared. A Multiple entry ends with both values at 0 and empty point and value series.